Loading a saved firings file with more lines than the firing stack can currently hold corrupts the result. When the stack grows partway through the read, the firings read so far are not kept. Every line of the file should survive the load, however long the file is.

The loader reads the file line by line with index j and writes each pair into the firing stack. Before the next write, it calls ResizeFiringStack(_N_firings_max + 10000) once j + 1 reaches _N_firings_max. The resize probably copies only the first _N_firings entries into the new arrays. During the read, _N_firings still holds whatever count it had before the load began, not the j + 1 entries read so far. So the grown stack drops or garbles earlier lines. I set this._N_firings = j + 1 just before the resize so the copy covers everything read. I'd rather do that than special-case the copy inside ResizeFiringStack, since other callers rely on it honouring the count.

I also declare j outside the for loop so its final value, the number of lines read, is still available after the loop. I still need to check how the count is finalised once reading ends. A test should load a file longer than the initial _N_firings_max, so at least one resize happens, and check that every entry matches the file, especially the lines before the resize point. A second case should hit the boundary exactly.